The loader for the saved best currency is named LoadBestGameCurrency, which breaks the pattern its siblings follow (SaveGameBestCurrency, LoadGameBestScore). Callers guess the wrong name and the API reads inconsistently. It should match the Save/Load naming of every other best-value pair.

In GlobalSaveData, every persisted value has a Save and Load pair whose names differ only in the verb: SaveGameBestScore and LoadGameBestScore, SavePlayerBestXP and LoadPlayerBestXP. The best-currency pair breaks this, with SaveGameBestCurrency on one side and LoadBestGameCurrency on the other. The method body is fine; it reads gameBestCurrency through EncryptPrefs.GetInt, so only the name is off. I'll rename it to LoadGameBestCurrency. I won't keep the old name as an alias, because it is internal and a second name would keep the inconsistency alive.

Because it's internal, every caller is in the same assembly, and a missed call site will fail to compile rather than fail quietly. The table-driven round-trip tests in SceneTests and SaveDataRules pair each saver with its loader, so both need the new name. Other callers probably exist too, so I'll search the whole project. Those tests already pin down the behaviour: writing 7, or 0f, and reading it back should still return the same value.